The panels that send camera adjustment commands refer to the relative, absolute and clear command modifiers by different names. Some say RELATIVE/ABSOLUTE/CLEAR, others REL/ABS, and some clear handlers use PRESET or CUSTOMPRESET. This makes it hard to tell which panels really mean the same thing. Every panel, including the monocolor saturation and hue panel, should use one consistent set of modifier names.

In the monocolor panel, the saturation and hue handlers each come in three forms: relative, absolute and clear. Each calls SendMonocolorSaturationCom or SendMonocolorHueCom with m_cna.AllOn, a CommandModifier, the value (0 for clear), null and false. These handlers use RELATIVE, ABSOLUTE and CLEAR. The black gamma panel uses REL, ABS and CLEAR. The cross color reduction panel clears with PRESET, and the low key saturation panel clears with CUSTOMPRESET. So the same three intents are spread over several enum spellings. Whether those all map to the same underlying codes still needs a look. I am settling on one prefixed set, CM_REL, CM_ABS and CM_CLEAR, and using it in every panel. Keeping one of the existing short names would leave the aliases in place and invite the drift again.

Here I only swap the modifier in the six calls and leave the value, AllOn, null and false arguments alone. The other panels have to change in step, and the old enum names probably have to go so nothing keeps compiling against them. The clear handlers that used PRESET or CUSTOMPRESET are the risky edge. Moving them to CM_CLEAR may change the code actually sent, so I need to confirm that is the intent. Some comments, such as the one in the low key saturation panel that names CUSTOMPRESET, will then be stale. A test should pin each handler to CM_REL, CM_ABS or CM_CLEAR, with the value passed unchanged, 0 for clear, and AllOn forwarded.